The test harness tries to give each run its own temporary HOME, but the tests still read and write the user's real settings and game folders, so running them can damage a real setup. The tests should never touch the user's data, and they should refuse to run at all when HOME is not a temporary folder.

Right now `UseTemporaryHome` makes a fresh folder under `Path.GetTempPath()` and sets HOME to it with `Environment.SetEnvironmentVariable`. Mono reads HOME once, at process start, so changing the variable later does nothing. The folder lookups the launcher uses stay pointed at the real home, and the tests work on the user's real files. I can't set HOME from inside the process, so it has to be set before the process starts. The README's test command is the place to make a temporary HOME, and that command needs a look to be sure it does this. Inside the harness I only check the result. If `LocalAppData` does not start with `Path.GetTempPath()`, I throw an `InvalidOperationException` that points to the README. That stops the run before any test can write anything. I rename the method to `CheckHomeAndPath` to match what it does now, and the PATH wrapper setup stays as it is.

Some cases to watch. How `LocalAppData` is built needs checking, since it has to reflect the HOME that Mono read at start. A temporary HOME made with mktemp lands under TMPDIR, and `GetTempPath` reads TMPDIR too, so the prefix check should still match. If the temp path uses a different spelling, such as a symlinked /tmp, the check could fail a correct setup. Running with a plain HOME should fail setup with this message.